In the example form, the button on the first page is labelled "Settings", and clicking it switches the form to the settings page. The button should be a plain "OK" button that does not navigate anywhere, so the example shows the controls without page switching tied to this button.

Right now the example builds a SmartLabel, a SmartTrackBar, a TextBox and a SmartButton labelled "Settings". A lambda is attached to the button's Click that calls smartForm.Show(1), so pressing it jumps to the settings page. The settings page gets its own SmartLabel reading "Settings page". The request is for the button to read "OK" and no longer navigate. I only change the Text to "OK" and drop the Click subscription. I keep the location and size at (20, 160) and 120×40, so the layout stays the same.

The settings page and its label can stay as they are. The page is probably still reachable some other way through smartForm, which I need to check. If nothing else calls Show(1), the page becomes unreachable from this example. That is acceptable for a demo, but worth noting. No other code changes. A quick manual check should confirm two things: the button reads "OK", and clicking it leaves the current page in place.